The city-selection adapter uses confusing type aliases. A name called RecyclerView actually points at RecyclerView.Adapter, and the real RecyclerView goes under another alias. Anyone reading the class declaration or the override signatures is misled about which type is meant. The adapters should use the real support-library type names, and their behaviour should stay exactly as it is.

Right now AdapterCitySelect brings in two aliases. ASRecyclerView stands for Android.Support.V7.Widget.RecyclerView, and RecyclerView stands for its nested Adapter class. So the class appears to derive from RecyclerView, and OnBindViewHolder and OnCreateViewHolder refer to ASRecyclerView.ViewHolder. The code compiles, but the word RecyclerView means the adapter, which is the opposite of what a reader expects. AdapterCitySearch uses the same alias pair, so I'll clean up both together and keep them consistent.

I'll import the Android.Support.V7.Widget namespace directly. Then I'll write RecyclerView.Adapter as the base class and RecyclerView.ViewHolder in both override signatures. Keeping only ASRecyclerView and deleting the other alias would still leave an unusual name in the code. The plain namespace import matches how the types are documented. I need to check that no other identifier in the file clashes with names from that namespace, and that nothing else in the file still uses the old aliases.

The resolved types do not change, so runtime behaviour does not change. A clean build of both adapters should be enough to confirm the cleanup.